The SmartPlatform code refers to shared types through outdated qualified paths. In this file, the data-conversion error logging reaches the message enum as Application.Messages, and it no longer builds against the current layout of the shared types. The project should compile again, with these references pointing at the types where they now live and the logging behaviour unchanged.

Both catch blocks that report a data-conversion failure call Application.Savelog with Application.Message(Application.Messages.ErrorConvertData). The Messages enum is probably no longer nested under Application but reachable directly in the SmartPlatform namespace. Other files are being fixed the same way, for example Data.HashingType becomes HashingType and Smart.ResultType becomes ResultType. So the fix is to refer to Messages.ErrorConvertData directly and keep the call to Application.Message as it is. I could add a using alias or keep a nested forwarding type, but a direct reference is simpler and matches what the sibling files do. I also need to check that no other type named Messages is in scope. One risk is the global::Smart.Messages seen elsewhere, so the unqualified name must resolve to the intended enum.

While I'm here I'll change Object to object in the TimerElapsed signature to match the keyword style. That is cosmetic and changes nothing. There is no runtime change to test. The proof is a clean build, plus the conversion-error path still logging the same ErrorConvertData message with the exception text and setting SqlResult to ExceptionError with -1.